The propeller controller script is hard to read because its names mislead. The RPM fields are spelled "RMP" (`currentRMP`, `maxRMP`). The field `lstEngines` sounds like a list but holds a single Engine found in the scene. The local `a` used for blade alpha hides what it really is: the ratio of current speed or RPM to the maximum. Please give these clear, correctly spelled names so the code says what it does. The blade fading must behave exactly as it does now, both from the engine and during replay.

The controller works like this now. In Start it finds the first Engine in the scene and stores the usable range, MaxRPM minus IdleRPM, in `maxRMP`. Each Update, unless it is locked, it takes the engine's RPM minus IdleRPM. While that value is below the maximum, it divides to get a fraction stored in a local `a`. The fast-blade material's alpha becomes that fraction capped at 0.7, and the slow blade's alpha becomes 0.9 minus it. If there is no engine yet, Update keeps searching for one every frame. A separate method takes a current speed and a max speed, writes the max speed into the same `maxRMP` field, and runs the same alpha logic. The code itself is fine. The names are the problem: "RMP" is a transposed "RPM", `lstEngines` suggests a collection although `FindObjectOfType` returns one Engine, and `a` reads like "alpha" when it is really a ratio that feeds two different alphas.

I'll rename the fields to the RPM spelling, call the engine reference simply the engine, and call the local the ratio. The repeated alpha block in Update and the speed method is tempting to pull into a shared helper, and the two engine lookups could be merged too. I'm keeping this to a pure rename, though, so it is easy to review and carries no risk of changing behaviour. Any restructuring can come separately.

All three fields have no access modifier, so they are private and not serialized by Unity. Renaming them therefore shouldn't orphan any data in scenes or prefabs. The public `propeler` and `propelerFast` materials stay exactly as they are, because renaming those would break their inspector assignments. No other files change along with this one, so I still need to check for any string-based or reflective reference to the old names. That seems unlikely, but it is cheap to grep. The comments about the replay passing 5 and the 0.5 example still describe the code accurately after the rename.

A test should pin down that behaviour is identical. At a ratio of 0.5, the fast blade's alpha should be 0.5 and the slow blade's 0.4. Above a ratio of 0.7, the fast blade's alpha should stay at 0.7. When the speed or RPM is at or above the maximum, both materials should keep their previous alpha. When locked, Update should leave the materials alone. With no Engine present, Update should keep looking and pick one up once it appears, setting the range from that engine's MaxRPM minus IdleRPM.